When the app copies a file into public data and has to create the target folder first, that folder gets file attributes instead of folder attributes. Also, the check that refuses a user directory under Program Files or System misses paths whose letter case differs. Both should behave correctly.

In the copy path of ApplicationDataAndAccesInSystem, the code creates the missing directory under PublicDataPath and then calls SetFileAttributes on it. That is the helper meant for the copied file, which gets the same call right after File.Copy. A directory needs its own handling, so I call SetDirectoryAttributes there instead. I still need to confirm that helper exists and what it applies. The call on the copied file stays as it is.

The directory check compares userDirectory with the ProgramFiles and System folder paths using a plain StartsWith. That comparison is culture-sensitive and case-sensitive, while Windows paths ignore case. So "c:\program files\..." slips past and is treated as allowed. Switching both comparisons to OrdinalIgnoreCase fixes this without normalising the strings myself. A test should feed a lower-cased Program Files path and expect false.